Folders returned from a Brimeto project listing come back without an object type. Both the combined folder-and-file listing and the folders-only listing build each folder with an id, name and path, but the type is left unset. Any code that tells items apart by type cannot recognize these entries as folders. Every folder returned from these listings should carry the folder type so it is handled as a folder.

There are two places that turn Brimeto folder items into `ConnectedFolder` objects. One is the listing that returns both folders and files. The other returns only folders. Both keep the items whose `Type` is "FOLDER" and set `Id`, `Name` and `Path` on each folder. `Path` is built with `Path.Combine` from the parent path and the folder name. Neither sets `ObjectTypeIdentifier`, so it stays at its default. Code that checks this value probably does not treat these objects as folders.

The smallest fix is to set `ObjectTypeIdentifier = ConnectedFolder.FOLDER` in both object initializers. That keeps them consistent with each other. The projections are nearly identical, and I could pull them into a helper like `FromFolderItemInfo`, which the files already use. I keep the change inline for now so the listing code itself does not change. The filtering stays as it is. Items that are neither "FOLDER" nor "FILE" are still dropped, and paths are still combined the same way, including the backslash mix on Windows noted in the comment. Other code that builds `ConnectedFolder` objects, such as the default or root folder, probably needs checking too, so that it also sets this type.

A test should list a project folder that contains a mix of folders and files. It should check that every `ConnectedFolder` from both methods has `ObjectTypeIdentifier` equal to `ConnectedFolder.FOLDER`. It should also check that `Id`, `Name` and `Path` are unchanged, and that files are still routed through `FromFolderItemInfo`.